Loading a saved command file crashes when any command line is shorter than eight characters, such as a stray "AT+GT" or a blank line. Instead of reporting the line and moving on, the whole load aborts, and the file can stay held open afterwards. A short line should be treated like any unrecognised command: show the usual "doesn't contain command" message naming it, then continue with the rest and finish normally. Separately, the saved file's header repeats the tool name where the subversion belongs. It should record the application's actual version.

When the load handler runs, it opens a StreamReader on the chosen file and reads past the five header lines. For every remaining line it takes `cmd_str.Substring(3, 5)` as the key, prefixes the line with "LocalCommand,", and either hands it to `Cmd_List[cmd].ParseCmd` or reports that the command is unknown. `Substring(3, 5)` needs at least eight characters. Anything shorter throws, and that includes an empty trailing line or a truncated "AT+GT". The exception escapes the loop, so the rest of the file is skipped and the final "Finished to load all commands " message never appears. Because `sr.Close()` is only reached on the normal path, the exception also leaves the stream open, and the file probably stays locked until the reader is collected.

For the key, my plan is that a line shorter than eight characters becomes its own key. A line of exactly eight characters still takes the normal path, because `Length < 8` is false and `Substring(3, 5)` fits. I'd rather not silently skip short lines. A short line is almost certainly not a real command name, so it will fall into the existing unknown-command branch, and the user sees "The manage tool doesn't contain command AT+GT". That is consistent with how GTXYZ-style lines are already reported, and loading carries on. An empty line ends up with an empty key and a message ending in "command ", which is odd but harmless and doesn't abort anything. I'll update the summary comment above the method so it describes this rule.

To release the file even if a parse throws for some other reason, I'll wrap the reader in a `using` block and drop the explicit `Close()`. The loop body stays the same apart from the key computation. The completion message stays outside the `using`, so it shows after the stream is disposed.

The save handler has a separate bug in its second header line. The format string uses `{0}` for both the tool name and the subversion, so `Program.mt_name` is written twice. I'll switch the second placeholder to `{1}` and pass `Application.ProductVersion`. Load skips that line unread, so this doesn't affect round-tripping.

The existing round-trip test already injects an unknown GTXYZ line after the header. I'll also insert "AT+GT" on the following line. The test should then expect the GTXYZ message, then "The manage tool doesn't contain command AT+GT", then the finish message, and the saved pages should still restore correctly. That pins down three things: a short line no longer aborts the load, it is reported by its full text, and the lines after it are still processed. I'll rename the test to mention the short line.